Resolving a generic type name in TypeResolver goes wrong when one of the type arguments cannot be resolved, or when the number of arguments does not match the generic definition. The unresolved argument is silently dropped and the wrong type is built, or MakeGenericType throws. Resolution should instead fail cleanly and return null, so callers can handle an unknown type predictably.

Right now the argument-parsing routine walks the name character by character. It resolves each argument at a closing bracket, at a top-level comma, and finally the trailing text. When ResolveType returns null for an argument, that argument is just skipped, so the array comes back shorter than the argument list that was written. The caller then looks up the generic definition and calls MakeGenericType with whatever it got. If the arity differs, that throws. If another candidate happens to match the shorter count, we quietly build a different type. I want an unresolved argument to make the whole parse return null. I also want the caller to check the argument count against genericType.GetGenericArguments() before building, so a mismatch gives null rather than an exception.

The tricky part is that the same parser handles more than one bracket style. Empty segments also come up, for example after Trim(',') or around spaces. So in the comma and trailing cases I only bail when genericOpenChar is '<' and the segment isn't whitespace. That way bracketed forms and empty leftovers keep today's behaviour. In the nested-close case I bail unconditionally, since there was real content there. Tests should cover an unknown inner argument returning null, a wrong argument count returning null instead of throwing, and well-formed names like Dictionary<string, int> still resolving.